When the CIT-8 PDF forms are filled in, the signer's name, reference number and status number are copied straight into the form's document-level JavaScript inside double-quoted strings. A quote, backslash or line break in any of these values ends the string early, and the script breaks. These values need to arrive in the form exactly as typed, for every CIT-8 form version.

Right now the stamping code starts from the PDF's existing JavaScript in a StringBuilder and appends lines such as global.imieNazwisko = "…"; with the raw value between the quotes. The name is built from Name and Surname joined by a space and trimmed. ReferenceNumber and StatusNumber are trimmed and appended only when they are not null or empty. Nothing escapes these values, so a double quote, a backslash or a newline in any of them changes how the script parses. The date is different. It always comes from ToString("dd-MM-yyyy"), so it cannot contain such characters and can stay as it is.

The fix is to run each user-supplied value through one shared JavaScriptText.Escape helper before it goes between the quotes. I don't want to handle quotes inline in each form, because the Cit8_23, Cit8_24, Cit8_26 and this Cit8_25 builders all have the same pattern. One helper keeps them consistent. In Cit8_23 I'm wrapping imieNazwisko; its other assignments and the helper's exact rules still need a look. The helper has to escape the backslash first, then the double quote, CR and LF. It probably should also handle U+2028/U+2029 and other control characters. Trim must still run before escaping, so the dropped separator space keeps working. I'll update the comments to match. Tests should confirm that values with quotes, backslashes and newlines come through as valid string literals that hold the original text, and that plain names come out unchanged.